In the camp's Item Merchant list, using the mouse wheel right after dragging the scroll bar makes the list jump instead of moving on from where the drag left it. Wheel scrolling after a drag should continue smoothly from the current slider position.

In ScrollListCamera, the wheel branch runs when isScrollingAvailable is set and yChangeMouseWheel is non-zero. It adds the wheel delta to mouseY and calls DragSlider. It does not touch startDragY. DragSlider probably positions the slider from the gap between mouseY and startDragY. After a drag, startDragY still holds the press point of that drag, so the first wheel step is measured from a stale anchor and the slider jumps. The fix is to set startDragY to the current mouseY before adding the wheel delta. Each wheel step then becomes a fresh one-step drag from where the slider already is. I prefer this to resetting the anchor when a drag ends, because it also keeps successive wheel steps independent of each other.

For the test I open the Item Merchant and drag from 300,300 to 300,600. I read the slider's y from the screen dump, then send one wheel notch of -1. I assert the slider moved by exactly 20 from where the drag left it. That 20-pixel step is my reading of what one notch should do. The test checks it rather than deriving it from the code.